Deleting a report document from the reconsideration appeal screen crashes with a NullReferenceException when the appeal has no projected resolution yet. The grid is then never refreshed. Deleting the report should work whether or not a resolution exists. When a linked resolution does exist, it should still be removed too.

When a report is deleted, the handler calls DocumentoRecursoEliminar for the selected row. It then looks up the linked resolution with DocumentoRecursoLeerResolucion, using recurso_reconsideracion.IdRecursoAdm and id_tipo_reconsideracion, and deletes it through documento_recurso.IdDocumentoRecurso. If no resolution has been projected, the lookup probably returns null. The dereference then throws. The report itself is already gone at that point, but mtd_cargar_list and mtd_cargar_recurso_reconsideracion never run, so the screen shows stale data and an error.

My fix is to guard only the second delete with a null check. A try/catch around the whole block would hide real failures from the first delete, so I am not using one. The report deletion and both reloads stay as they are, and the comment above the code needs updating to describe the new behaviour. A test should delete a report with no resolution and check that there is no exception and the grid reloads. A second test should check that an existing resolution is still deleted.